GetDisplayPosition maps each joint to depth space as well as to color space, but only the color coordinates are used to place the joint on the canvas. The unused depth mapping and its leftover variables should go, so the method does only the work it needs and is easier to read.

Right now GetDisplayPosition calls MapSkeletonPointToDepth with the 320x240 depth format, copies the X and Y into depthX and depthY, and never uses them again. It then calls MapSkeletonPointToColor with the 640x480 RGB format, copies that result (oddly stored in a variable named depthPoint) into colorX and colorY, and passes those to DrawingHelper.TransformPoint with the canvas. The depth call is wasted work on every joint of every frame, and the names are misleading.

I'll keep only the color mapping, name the result colorPoint, and pass its X and Y straight to TransformPoint. The output stays the same because the depth values never reached the return value. I'm not switching to depth-space drawing, because the overlay is probably placed over the color stream. Before removing anything I'll check whether other files rely on the same depth mapping. A test should confirm that a joint still lands at the same canvas point as before.